The diagnostics page opened from the diagnostics command keeps refreshing its counters after Exit closes it, because the link goes on polling. A closed page should stay still, and the same page should resume refreshing when it is shown again.

CP_ErrorCount2 shows the link's error counts, starting with "Total Msg". It probably starts a refresh timer in its constructor and never stops it, so the hidden page keeps rebuilding its labels on every tick. Stopping the timer in the Exit handler would fix the first symptom, but the page object can be pushed again, and a timer stopped for good would leave it frozen. So I plan to tie the refresh to the page's lifecycle: start it when the page appears and stop it when it disappears. That also covers the page being removed some other way than Exit. Starting twice must not create two timers.

The test opens the page through CmdDisplayDiag and waits until "Total Msg" shows. It then presses Exit and records the page text. Because polling continues, refreshed counts would differ from that snapshot, so after a pause the text must still equal it. Then it pushes the same instance again as a modal, and the text must change.